When the difficulty setting calls for aiming to slow the player, the player still moves at full speed while aiming. With that option on, aiming should halve the player's horizontal speed. This lets a difficulty make aiming a real trade-off. Turning the option on mid-run should take effect right away.

Today a player holding horizontal input moves at a velocity of 8. That stays true after aiming starts (press 2 with gun 0). The difficulty has no effect on movement while aiming. The difficulty object on Game.Manager should carry an aimingSlowsPlayer switch. Wherever the player's horizontal velocity is set, I halve it when both aiming and that switch are true. I want the switch read every frame, not cached when the level loads or when aiming starts, so that changing the difficulty mid-game applies at once. When not aiming, or with the switch off, the speed must stay at 8.

The test starts a new game and holds right while aiming. It checks that aiming is on and that x velocity is 8. Then it flips aimingSlowsPlayer and waits only two frames, and x velocity should be 4. That pins both the exact halving and the per-frame read. The test harness's Dispose now also fails any test whose output contains "Exception: ". So this test also catches an exception that the engine logged and swallowed along this path.